The column reinforcement routines in this form (the required steel area calculation for biaxially loaded columns, the ξR interpolation and its index lookup, and the grid recheck in `TinhToanLai`) are almost impossible to review. Nearly every local has an opaque name like `num7`, `val2_3` or `val1_1`, so nobody can check the formulas against the design procedure or safely fix anything later. The variables should carry names that match the engineering quantities they represent. Results, grid output and visible behaviour must stay exactly the same.

The steel-area routine follows a recognisable design procedure, but the names hide it. `val2` and `val1` are the accidental eccentricities in x and y, each the larger of length/600 and section/30. `num2`/`num3` are the slenderness ratios and `num4` is their maximum. `num5`/`num7` are the second moments of area, and `num6`/`num8` are the critical forces 2.5·Eb·I/Lo². If either direction has slenderness of at least 28 and N reaches its critical force, the method returns Cx·Cy early. Otherwise `val5`/`val7` are the magnification factors, and `val6`/`val8` are the magnified moments. The method then picks the governing direction by comparing Mx1/Cx with My1/Cy and sets h, b, h0 = h − a and the combined accidental eccentricity. After that come x1, the coefficient m0 (0.4 unless x1 ≤ h0), the equivalent moment, the eccentricities e1, e0 and e, and the relative eccentricity ε = e0/h0. The result comes from one of three branches: ε ≤ 0.3, x1 > ξR·h0, or the remaining case. Each branch already matches a standard formula.

I want every local to read like the symbol in those formulas: eaX, eaY, m0, lamdaX, lamdaY, lamda, Ix, Iy, NcrX, NcrY, etaX, etaY, Mx1, My1, M1, M2, h, b, h0, ea, x1, M, e1, e0, e, epsilon, gammaE, phi, phiE, epsilon0, x and As. With those names, someone checking the code against the standard can compare it line for line. The Vietnamese terms already used in the UI, such as `hamLuong` for reinforcement ratio, fit the grid code.

I am only renaming, not restructuring. The code might suggest merging the duplicated x/y blocks into a helper or swapping the pair in a tuple. That would change the order of evaluation and make the diff harder to verify, and the real goal is reviewability at no risk. Each expression keeps its exact operands and constants, so floating-point results stay bit-identical.

Two pieces of cleanup come along with it. In `XiR`, `num1` is assigned 0.0 and never used, so I drop it. The rest becomes `id`, `rb1`, `rb2`, `rs1`, `rs2` and `xi1`…`xi4`, which shows the bilinear interpolation through `Common.NoiSuyHaiChieu`. `IDRbRs` gets the same `id` name for its array. In `TinhToanLai`, the method copies `this.gridThepCot` into a local and assigns it back at the end. That write-back reassigns the same reference and achieves nothing, so I use the field directly. The per-row values become n1, D1, Atk, Att, Cx, Cy, cxChiaCy, a, A, hamLuong and hamLuongLamTron.

I need to watch for name collisions. `e` as a local in the steel method is fine only if that method has no parameter or outer variable named `e`; event handlers elsewhere use `e`, but they are in separate methods. Locals like `h`, `b`, `a` or `M` could shadow class fields if any exist. That would still compile, but it would mislead readers, so I should search the class for such members. `Cx` and `Cy` in `TinhToanLai` are new locals there. I need to confirm the class has no members by those names that the method body previously relied on. Nothing outside this file needs to change, because all renamed identifiers are locals.

The tests should be characterization tests. For a fixed set of inputs, the steel area must match the current output exactly. The inputs should cover the early return on buckling, slenderness below and at or above 28 in each direction, both choices of governing direction, m0 staying at 0.4 versus being recomputed, and all three As branches. The minimum-ratio floor from `txtHamLuongCotThepMin` also needs a case. `XiR` should give the same value across several rb/rs pairs. `TinhToanLai` should produce the same Test, Atk, HamLuongCotThep and a cells on a populated grid.